Fetching a module's column rows through the BLL layer is broken: `GetColumnRows` calls a data-layer method for the main columns that it cannot reach. The layout query for a module's fields, which reads the user's captions and disabled flags, needs to be usable from the BLL implementation so form columns load again.

In the data class, `GetMainColumns(moduleId, userId, userName, id)` builds the query that returns at most 1000 field rows for a module. It joins the user's configured captions and falls back to the system name or the field name. Right now it is private, so nothing outside the class can use it. The BLL `GetColumnRows` calls `dataImpl.GetColumnRows`. I want that caller to use the method that actually holds this logic. The simplest fix is to make `GetMainColumns` public and have `GetColumnRows` call it with the same user id, user name and id arguments.

I'm not adding a new wrapper. A thin public forwarder would only duplicate the signature, even though the class already adds one elsewhere (`GetBillModule`). The default `id = 0` stays as it is, so existing internal callers keep working. Whatever `dataImpl.GetColumnRows` was, any other references to it probably still need a look. A test should pin down that `GetColumnRows` returns the same rows as `GetMainColumns` for a given module, user and id, including the caption fallback.